When BrinoTix is started unattended (for example "admin secreto ANCJ") in a folder with no Nasa.xml settings file, any startup exception only pops up a message box and the program goes on to open the main form. A scheduled run then stalls with nobody there to dismiss it. A missing settings file should be handled like an unreachable database: write the failure to the event log and exit.

Today the startup catch in BrinoTix shows a MessageBox with the exception's TargetSite name and message, then lets Main continue to the main form. The existing unattended test only covers a Nasa.xml whose port points at nothing, and that case already logs "No fue posible conectarse con los datos de conexion: Proyecto 1[ANCJ]" and exits. With no Nasa.xml at all, the failure probably surfaces as an ordinary exception that lands in that catch. So the catch should do what the connection failure does. When the command line is an unattended option, it writes the same "{0} ::: {1}" text to the event log. In every case it exits before the form opens. Interactive starts keep the message box. Separately, the CONFIG check in BraviLin dereferences CONFIG when it is null, so it needs a null-conditional there.

For the test, I'd turn the existing Fact into a Theory over whether the settings file is present. Each case gets its own folder suffixed with the flag, so event log files don't mix between cases. Only the true case copies Nasa.xml with the port replaced by 1. Both cases must return 0 and leave an event log entry. The entry is either the connection message or one mentioning "Nasa.xml". I expect the exception text to name the file, but that still needs confirming when it runs.